The stage generator's code is hard to read in a few places. Locals and lambda parameters carry vague names like `e`, `compo`, `array` and `start`, so a reader has to trace each one to learn what it holds. The random stage-table pick also has a redundant float cast. Please rename these so each says what it is: the helper component, the security door, the split table entries, the tween progress. This matches the naming cleanup being done in neighbouring stage code. Gameplay, stage selection and camera movement must behave exactly as before.

The stage generator works, but several spots read poorly. In the stage-five skin setup, the `Helper` from the first child of `floorParent` is held in a local named `e`. The closed-door branch keeps the `SecurityDoor` in `compo`. The table-index lookup splits the table on '-' into `array`. The camera move passes `DOTween.To` a lambda whose parameter is called `start`, even though it is the 0→1 progress fed to `Vector3.Lerp` and has nothing to do with `cameraStart`. That last one is the most misleading, because `start` next to `cameraStart` suggests a position rather than an interpolation factor.

This is a rename-only pass. I'm going with `helper`, `door`, `entries` and `t`, the usual name for a lerp parameter. I'm not touching the logic around them. The stage-table pick has `(float)packs.Length` as the upper bound to `Random.Range(1f, …)`. Because the first argument is already a float, the int length converts implicitly and the float overload is still chosen. Dropping the cast keeps the same range and the same truncation through `(int)`. I want to be careful not to swap to the int overload by accident, since that changes the inclusive and exclusive semantics. Keeping `1f` guarantees it doesn't happen.

In the stage-five block, `StarterMaterial` gets the same material twice, before and after the `currentFloors` assignment. The rename keeps both lines as they are. The repeat is redundant and worth a separate look, but folding a logic change into a naming pass would blur the intent. The other renames are local to their scopes: `door` is used once inside the `ClosedDoor` check, and `entries` only inside the loop. Nothing outside these methods can see them, so I don't need to change any other part of the project for this. The neighbouring stage scripts are getting similar treatment on their own.

Since behaviour must not move, tests should pin down what already happens. The table-index lookup should return -1 when the table string lacks the index, and the position of the exact matching entry when it has one. The random table pick should still produce a value between 1 and `packs.Length`, truncated the same way. The camera tween should still run from `cameraStart` to (0, 15, 3) over 0.5s after a 0.5s delay. The stage-five floor and helper should still end up with the current skin's shared material.